Inside the invoicing form, and in other forms, calls to the string function Right that take the rightmost characters of a value no longer resolve to the string helper. The name clashes with the form's own Right member, so the build breaks. The invoice header ID, the BrojR1 document number and the stripping of card-reader suffixes from loyalty card numbers must work and produce exactly the same values as before.

In frmFakturirajVI the new MPRGlava ID is built by joining the last 3 characters of MT, two digits of the year, the last 3 of mKasaID, the padded Z and the last 7 of BrFakture, each padded with zeros. Inside a class that derives from a form, the bare name Right probably binds to the inherited control property, an Integer with no parameters, and not to the VB string function. A call like Right(MT, 3) then can't compile, or at best means something unintended. I'll qualify each call as Microsoft.VisualBasic.Right. That names exactly the function the code always meant, and the concatenation, padding and the resulting NewID stay as they are. Rewriting with Substring would need length guards, because VB's Right simply returns the whole string when it is shorter than the requested length and Substring would throw. Importing an alias would hide the clash without making it obvious at the call site.

The same clash probably affects every form that calls Right unqualified. I have to fix the BrojR1 building in frmPristigliPodaciLorraren, which takes the last two digits of Godina, and the MSRSufix, MSRSufix2 and MSRSufix3 checks in frmLoyalityCard. The rest of the project still needs a search for bare Right( inside form classes. A test should pin down NewID and BrojR1 for sample inputs, including values shorter than the requested width, and confirm that only the first matching card suffix is removed.